The EBL device handler no longer builds after the shared enums and types it depends on were reshaped. The global output-type enable and disable callbacks hand their `EBLOutputType` value straight to the device-type blocking routine, which expects a different output-type enum. Some hardware-block call sites also no longer supply a re-enable time, so they fail to compile. The handler needs to compile again, with operator enable and disable of output types still blocking and unblocking the right device types across the whole system.

The four global output-type callbacks all call `BlockDeviceTypeOnSystem` with the `EBLOutputType` they receive: the plain enabled and disabled handlers, and the V2 variants, which also pass `fAllSucceeded`. The blocking routine is now typed on `EBLG3OutputType`, so these calls no longer type-check. The per-control-unit handlers elsewhere are being fixed the same way, with an explicit cast to `EBLG3OutputType` at each call. I'm doing the same here so both paths stay consistent. Changing the parameter type of the blocking routine instead would spread into every caller and into the node-type lookup behind it, which is a much larger change than making the handlers compile.

The cast only works if the numeric values of the two enums line up for every output type the panel can report. I haven't confirmed that. I still need to compare the two enum definitions, because a value missing from `EBLG3OutputType` would quietly block nothing or block the wrong type rather than fail. The `fAllSucceeded` pass-through in the V2 handlers stays exactly as it is.

`SetHWBlock` gets a default of null for `dtReEnableTime`. That way callers that have no re-enable time can leave the argument out, matching the default being added to `SetStatusForAMDSlaveDisabled`. A caller that omits the time ends up with null, the same as passing null explicitly today.

A test should drive each of the four callbacks with a few representative output types. It should check that the matching device type is blocked or unblocked system-wide, and that `fAllSucceeded` still reaches the block state in the V2 cases.